When the layout code builds table cells, it sets each cell's border using bare numbers: 4 for the left edge, plus 1 when the row has a top border and 2 when it has a bottom border. A comment has to explain what these numbers mean, and nothing ties them to the cell's own definition of borders. The border settings should be written in terms that say which edge they draw. The borders that are drawn must stay exactly the same.

Two places set tableCell.Border with magic numbers. The selector column cell gets 4. Each regular cell also starts at 4, then does Border++ when horizontalBorder has HorizontalBorder.Top and adds 2 when it has HorizontalBorder.Bottom. The comment next to that code describes the encoding only as "starts at 4; TOP adds 1 and BOTTOM adds 2", so a reader has to know the bit layout to see that 4 is the left edge. TableCell probably already has a CellBorder enumeration for these edges. Casting its Left, Top and Bottom members to int makes the intent plain without changing the Border property's int type or anything that consumes it.

The result only stays the same if CellBorder.Left is 4, Top is 1 and Bottom is 2, so I need to check those values in TableCell before relying on them. I will keep using += rather than switching to |=. The values are distinct bits and each flag is added at most once, so both forms give the same value, and += stays closest to the current arithmetic. The comment gets reworded in terms of edges. A test should build a table with no horizontal border, with top only, with bottom only, and with both, and assert the resulting Border values of 4, 5, 6 and 7, plus 4 for the selector cell.